Tidy up small readability issues in this journal entry (N310) client form without changing behavior. Two lambdas store a service call result in a local variable only to return it on the next line, which adds noise. In the error-journal startup path, the selected slip from the error journal inquiry is held in a variable with a cryptic abbreviated name that makes the surrounding logic harder to follow. The code should read clearly and behave exactly as it does today.

The catalog-fetch delegate builds a BECommonOutputDesignCondition with ProgramId "N340", calls Find on the client from CPCommonOutputDesignFactory, stores the result in catalogResult and returns it immediately. The EDocLink create delegate does the same with client.Create stored in result. Neither local is used for anything else, so returning the call directly is equivalent and shorter. I keep the factory creation, arguments and delegate signatures unchanged so each lambda still yields the same BusinessEntityResult.

In the method that opens the form from the error journal inquiry, the selected slip taken from kickInfoJournalError.SelectedInputSlip is named seltEntity. It is not clear what "selt" means; the comment above it says it is the row selected in the error journal inquiry, so selectedEntity is the obvious name. It appears in four places: its declaration, the UpdateActiveEntity call with its SlipState, the check that switches to search mode when Header.Id is nonzero, and the later check that calls ChangeNewState for a new or null slip. All four need renaming together, and since the name is local to the method, nothing outside needs to change. I still need to confirm the method has no other local or field already named selectedEntity that would clash.

The null checks stay as they are. UpdateActiveEntity still dereferences the variable before the later null checks run, and renaming leaves that ordering alone. Because nothing changes in behavior, no new test is needed; the existing paths for loading the catalog, creating a document link, and opening from the error journal in both the new-slip and existing-slip cases should pass unchanged, and a build confirms no reference was missed.